The Intel HEX parser reports success for extended segment address (type 02) and extended linear address (type 04) records even when the record is malformed or its checksum fails. Bad records should be reported as failures, so corrupt hex files are not silently flashed with wrong addresses.

Right now both the type 02 and type 04 branches parse the record, and they only set ExtendedAddr inside the innermost block, where (cksum & 255) is zero. After the nested ifs close, each branch falls through to an unconditional return true. So a record whose checksum is wrong, or one that fails any of the outer conditions, still comes back as success. ExtendedAddr then keeps its old value, and later type 00 data lands at the wrong address with no error.

The fix is to return true only after ExtendedAddr has been assigned, and to return false at the end of each branch. That is the minimal change and fits the existing true/false contract. I will not add exceptions or restructure the nesting. The data << 4 and data << 16 shifts stay as they are. I still need to check that callers treat false as an abort, not as "skip and continue". Tests should cover valid 02 and 04 records returning true and setting the address, and a bad checksum returning false with ExtendedAddr unchanged.